Looking up a project creation code reads `SELECT *` but then takes fields by position 0, 1 and 2. If the ProjectCreationCode table gains a column or its columns are reordered, the lookup can return wrong values or fail. It should always map CreateCode, IsUsed and ExpiredDate correctly.

Right now the lookup opens a SqliteConnection, runs `SELECT * FROM ProjectCreationCode WHERE CreateCode = @CreateCode`, and builds a ProjectCreationCode from ordinals 0, 1 and 2 with GetString, GetBoolean and GetDateTime. With `SELECT *`, those ordinals follow whatever order the table's columns happen to have. So the mapping quietly depends on the schema matching the property order, and any reordering or inserted column breaks it.

I'll list CreateCode, IsUsed and ExpiredDate explicitly in the query so positions 0–2 are fixed by the query itself. The reader code can stay as it is. I could switch to dr.GetOrdinal or name-based access, but naming the columns keeps the change to one line. It also avoids fetching columns the method never uses. The parameter binding and the null return when no row is found stay the same. A test should insert a row and check that all three fields round-trip correctly, ideally against a table whose column order differs from the property order. Other queries in the project that use `SELECT *` with positional reads probably have the same problem and need checking.